Turning a DateTimeOffset into a string only handles the formats the converter already knows. Callers need more layouts: a compact year-month-day date, a FoxPro-style timestamp written in UTC, RFC 3339 with its offset, a year-month-day/hour-minute-second/millisecond stamp with underscores, and an ISO form that treats the stored clock time as UTC and shows it in local time. At present those formats cannot be asked for; asking for an unknown format just throws "DateTimeStringFormat not known." The converter should produce each of these layouts.

The converter switches on DateTimeStringFormat, and each case formats value through a private constant format string, mostly from value.LocalDateTime. Anything it does not know falls to the default and throws "DateTimeStringFormat not known." The enum is gaining yyyyMMdd, FoxProTimestampStringDateInUTC, RFC3339, yyyyMMdd_hhmmss_fff and UTCAsLocalTimeISO (values 17 to 21). It also gains ISO8601 as another name for ISO8601DateTime, and the existing case should already cover that name. The five new members need cases here.

To keep the file's pattern, I add a constant per layout and a case per member. The source time differs per case. yyyyMMdd and the underscore stamp use LocalDateTime. The FoxPro stamp is named "InUTC", so it uses UtcDateTime. RFC 3339 formats the offset value itself and uses the K specifier, so the real offset is written, not a converted local time. The enum name yyyyMMdd_hhmmss_fff suggests a 12-hour clock, but it has no AM/PM part. A 12-hour hour would be ambiguous, so I use HH and note that in a comment. UTCAsLocalTimeISO rebuilds the offset from value.DateTime at zero offset, moves it to local time, and reuses the existing ISO long format.

Tests should pin each layout for a known instant with a non-zero offset. Cover an afternoon hour, so the underscore stamp shows 24-hour time, and a date whose UTC day differs from the local day, for the FoxPro stamp. Check that RFC 3339 keeps the input offset, that UTCAsLocalTimeISO ignores the input offset, and that ISO8601 gives the same output as ISO8601DateTime.